The label-sync and metadata helpers are hard to read because of local names that are cryptic or misspelled: `emb`, `liay`, `parrents`/`parrent`, `asstesList`, `dat`, `curentLabel`, `childs`, `lim`, `stringPool`. Anyone tracing how an asset ID gets appended to or removed from a label's "Assets List", or how the ancestor labels are kept in step, has to keep decoding these names. I want each name to say what it holds, matching the cleanup in the sibling helpers, with no change at all in behaviour. The goal is that the next person who fixes a bug here can follow the logic on first read.

The method walks the embed codes in `labels`, looks up each label item, and appends the media item's ID to that label's "Assets List" if it is missing. It then does the same for each ancestor whose template is "Ooyala/Ooyala Label", skipping an ancestor that is itself one of the media's labels. Whatever is left in the stripped `currentLabels` string is a label the item no longer carries. A second block removes the item's ID from those dropped labels, and from their ancestors unless the ancestor or one of its descendants is still in `labelResult`. Further down, existing "id,{embed}" entries are reused when they match by substring, and a metadata string is split on the characters '}', '|' and '{' and read with a five-token stride.

None of that is hard in itself. The names make it hard. `liay` is the label's asset list, `parrents` are the ancestor labels, `asstesList` is an ancestor's asset list, `curentLabel` is a label being dropped, and `lim` is an existing entry found in `currentList`. I plan to rename them to `labelEmbed`, `labelAssets`, `ancestors`/`ancestor`, `ancestorAssets`, `database`, `droppedLabel`, `descendants`, `existingEntry` and `tokens`. The lambda parameter `str` becomes `entry`. The other helpers are getting the same treatment (`assignedLabelIds`, `parentLabelAssets`, `addLock`, `videoList`), so the vocabulary should line up across files.

I am keeping this to renames only. The code invites rework: the string splicing with `Replace("}|{", "}{")`, the substring matching of IDs, and the repeated BeginEdit/EndEdit blocks could each become a helper. Folding any of that in would make review much harder, because a reader could no longer check at a glance that nothing moved. Any change to how matching or splicing works should be a separate piece of work with its own tests.

The renames have to avoid clashes. In the removal block, `label` is already the string loop variable, so the fetched item cannot be called `label`. That is why I use `droppedLabel`, which also says why the item is being touched. `ancestor` appears in both blocks, but each sits in its own `foreach` scope, so that is fine. The `child` lambda parameter inside `descendants.Any` does not shadow anything. The name `labelEmbed` makes it plain that the loop value is an embed code and not an ID, which matters because the ancestor check compares `labels` entries against `ancestor["ID"]`. `totalStrings`, `meta` and `metaData` already read well enough, so I leave them alone.

The one rename in this set that changes a public method is `VerifyItemIsNolNullOrEmpty` becoming `VerifyItemIsNotNullOrEmpty` in the validators. Every caller of that public method has to be updated, and I still need to search the solution for those callers. The build will catch any I miss within the solution. Anything that calls it from outside the solution needs a separate look.

Tests should show that behaviour is unchanged. Adding a label should still append the item ID to that label and to its qualifying ancestors, in "{a}|{b}|{id}" form. Dropping a label should still remove the ID from that label, and from an ancestor only when no descendant of that ancestor is still assigned. An existing list entry should still be reused as-is. For the metadata parsing, "{k},{v}|{k2},{v2}" should still give two pairs, the first occurrence of a key should win, and blank keys and empty values should still be skipped.